In the arena fight test, the step that checks a melee self-hit heals its user once and deals no damage is unreliable. The scripted console input ends right after the console closes, so the following assertions can run before the game settles. The test should pass consistently.

The test drives the game through GameTest.Run with a key script. It opens the console with BackQuote, waits 30, types "d 1 20", presses Return, and closes the console with BackQuote. Then it straight away sets punch's heal range to 1, accuracy to 100 and targetDodgeEffectiveness to 0 and goes on to check the self-hit. The script already waits after opening the console, which suggests the game needs some frames to react to input. Nothing gives it that time after the closing BackQuote, so the closing keystroke, and probably the command's effects, may still be in progress when the punch setup begins.

The smallest fix is to end the sequence with another "wait 30", the same step and length the script already uses after opening. I would rather do that than add a custom polling loop or move the punch setup around, since the tests already use timed waits. The existing assertions stay as they are. They pin down that the self-hit heals once and deals no damage, and with the wait they should now do so without a race.